The bullet script, and several other gameplay scripts, carry redundant syntax. There are extra parentheses around single expressions and needless `.gameObject` hops before `.transform`. This noise makes the code harder to read and maintain. Clean it up without changing any behaviour.

In MoveBullet, Update wraps `bulletspeed * Time.deltaTime` in parentheses that do nothing. The hit handler reaches the parent through `bottle.gameObject.transform.parent`, but a Component already exposes `transform` directly, so the `.gameObject` step is a wasted hop. It likewise wraps the `GetComponent<BottleMove>()` call in an extra pair of parentheses inside the negation. I am dropping those extras. The null guard keeps the same meaning: non-BottleMove parents still return early, and the bullet keeps flying.

I am keeping the two `GetComponent` lookups rather than caching the result. Caching would be a structural change, and this pass is meant to be purely cosmetic. The same cleanup applies elsewhere. ExplosionEffect also goes through `.gameObject.transform` for no reason. UIController has redundant parentheses around single expressions and calls `.gameObject.SetActive` on LevelFail and LevelSucces, which probably are GameObjects already. Test_2 builds a throwaway Vector2 copy where it could assign directly. Nothing observable should change, so a check only needs to confirm that everything compiles and that bottles still break on hit.